Readiness during telemetry preloading is unreliable. With several devices, the endpoint-ready handler and every queued request run once per device instead of once. With no devices and a non-zero preload window, it never runs at all. Receiving data for a device that is not yet known fails. Asking for a device with no stored list can throw instead of returning nothing. Fetched date spans are also filed in the wrong order, so ranges get treated as missing and fetched again. Readiness should fire exactly once, new devices should be handled cleanly, and span bookkeeping should stay chronological.

Right now `PreloadTelemetry` passes `OnEndpointReady` straight to `DownloadSpanForId` for every key in `_installationData.AllTelemetry`. The comment there already admits the result: the ready handler and every queued call run once per device. If the dictionary is empty but `_initializeWithHoursData` is non-zero, the loop never runs and `OnEndpointReady` is never called. I'll send ready straight away when there are no devices, as the zero-hours case already does. Otherwise I'll take the device count before the loop and hand each download a small closure that decrements it and fires `OnEndpointReady` when it reaches zero. Taking the count up front matters: if a download calls back synchronously, a counter that only grows inside the loop could reach zero before the later devices are started. One thing I can't settle here is a download that never calls back. Ready would then never fire, and I should check how `DownloadSpanForId` reports failures.

In `RecieveDataSpanForId`, `UpdateDataSpansForId` runs first, before the code that adds an unknown id to `AllTelemetry`. For a new device that update runs against an id that isn't there yet, which is probably where it breaks. I'll guard the early call with `ContainsKey`, and call `UpdateDataSpansForId` again right after the new `TelemetrySpan` is created and filled. An empty response for an unknown device returns early without recording a span. That seems acceptable, since there is no entry to record it against. Separately, the read path iterates `GetTelemetryListForId(id)` directly. That helper can apparently yield null for a device with nothing stored, so I'll fall back to an empty list and the caller simply gets no results.

The span insertion logic has two plain mistakes. The "first in list" branch compares `newSpan.ToTime < newSpan.FromTime`, which is a span checked against itself. It should compare against `availableDateSpans[0].FromTime`, and it should insert at index 0 rather than append. The fallback when no slot is found inserts before the last element. A span that comes after everything belongs at the end, so that should become `Add`. Both faults leave the list out of order, which probably explains the repeated fetches of ranges we already hold.

Tests should check four things. Preloading N devices fires ready exactly once, and so does preloading zero devices with a non-zero window. Receiving data for a new id creates the device and records its span. A query for a device with no list returns empty rather than throwing. For spans, inserting one entirely before the existing first span puts it at the front, and one after the last span goes at the end, so the list stays chronological.